Saving a cash audit goes wrong: the entity treats Id as database-generated and joins to its journal through JournalId. Journal.CashAudit, though, expects the audit's id to be the journal's id, with JournalId derived from it by the database. Audits should share the journal's key so the one-to-one link loads and saves correctly.

Today CashAudit marks Id as the identity column (IsDbGenerated) and treats JournalId as an ordinary writable column. The Journal association uses JournalId on both sides, and the Journal setter copies value.JournalId into JournalId. That does not fit the model: Journal.CashAudit keys the audit by the journal's id, and the schema probably computes JournalId from Id. So LINQ to SQL would try to insert a value into a computed column and expect the database to generate a key it never creates.

I'm making Id a plain primary key and marking JournalId as IsDbGenerated so it is read back after insert and never written. The association's ThisKey becomes Id, and the setter assigns Id from the journal. Keeping JournalId as the join key would mean writing into a computed column again. Clearing the journal sets Id to default(int), which is worth checking. A round-trip test should pin it down: insert an audit for a journal, then confirm Id and JournalId both equal the journal's id and the association loads from both ends.